The ideology panel code uses meaningless local names such as flag1, flag2, length1 and index2, so readers must reverse-engineer what each one means. This makes the lean-left/lean-right logic and the section-gathering loop harder to follow and maintain. The wanted outcome is descriptive names, with behaviour left exactly as it is today.

In the refresh method, flag1 is true when minorEmpireAxisInfo.Value is at most -1 and flag2 is true when it is at least 1. Either one turns on the computation of minorEmpireIdeologyValue as the value minus axisDefinition.MinValue. All three are passed to RefreshStyleTags, with the third argument being that neither is set. The comment above says negatives lean left, positives lean right, and exactly 0 counts as inactive. So I'll call them leansLeft and leansRight, which matches the comment and makes the RefreshStyleTags call read naturally. In Load, the inner loop over each orientation's Sections uses length1 and index2; sectionCount and sectionIndex say what they are and sit better beside the outer index/length pair.

This is a pure rename of locals. No comparison, bound or argument order changes, so the -1/1 thresholds and the zero-is-inactive case stay exactly as they are. No other code refers to these locals, so nothing else needs updating. A test only needs to confirm that style tags and sections come out as before for negative, zero and positive values.